When a user picks horsepower as the power unit, fan selection goes wrong. The motor ratings, the limit filters and the motor-margin/service-factor figure are all in kW, but they get compared with the power in whatever unit is shown. The same fan at the same duty should get the same motor and the same service factor in kW or hp.

The service factor property in Fan divides Motors.ActiveMotor.RatedPower by SelectionPower. For belt drives it first raises SelectionPower by BeltDriveLossFactor. Then it subtracts one and clamps negatives to 0. RatedPower is a kW figure, but SelectionPower is in SelectionInformation.PowerUnit. In hp the denominator is too large by about 1.34×, so the margin comes out low, or clamps to 0. The fix is to convert SelectionPower to kW first with Conversion.ChangePowerUnit(…, Constants.PowerUnit.pukW, False) and use that value in both the base term and the belt-loss term. The guard stays as it is: no active motor, or SelectionPower not above 0, still gives 0. A positive value stays positive after conversion, so checking the raw value there is fine. I convert at the point of use rather than changing what SelectionPower holds, because that value is what users see in their chosen unit.

The same mismatch affects the data layer. ApplyLimitsFilter compares against fMaxPower, and motor matching builds Required and checks fMaxPower. Both need the kW value too. A test should run one belt fan, BDB630 S2 at 8000 cfm and 1.5 in wg, once in kW and once in hp. It should check that the hp power reads about 8.5, that both runs pick a 7.5 kW motor, and that service factor and SFP match between the two runs.